Dynamic (non-constant) message text misbehaves once typing has started. Every frame, each span is advanced by the whole elapsed time rather than by that frame's time, so typing, and anything else a span does per frame, runs far too fast. Each time the text is regenerated, the character sounds of the old spans are also left running. Dynamic messages should type at the normal pace and resume cleanly after a regeneration, with no stray sounds left behind.

Right now, when IsTextConstant is false, the update loop adds the interval to ElapsedTime, reparses the text, and rebuilds the spans if the parsed output changed. Then it calls MessageSpans[i].Update with ElapsedTime on every frame, not only on the frame of a rebuild. The comment explains why the total is passed: freshly built spans need to catch up to where typing had reached. That reasoning only holds on the frame the spans are created. On later frames the same spans get the cumulative total again, so they over-advance. I'll keep a local span interval that defaults to interval and is set to ElapsedTime only inside the branch that calls RebuildMessageSpans. The comment moves into that branch. Constant text behaves as before, since it always gets interval.

Separately, RebuildMessageSpans replaces MessageSpans with no cleanup. Before the new list is generated, I'll dispose each old span's CharacterSound, null-safe on both the list and the sound. A test should check two things. First, a dynamic message whose text stays unchanged advances by the interval on each frame after a rebuild. Second, a rebuild still catches up by the full elapsed time, and the old sounds end up disposed. Whether other places that clear MessageSpans need the same disposal still needs a look.